Keyboard and gamepad navigation in the menus is unreliable. Going to the HUD flips menu navigation on or off depending on its previous state, so after some menu switches it stays wrong. Navigation should be off on the HUD and on in every other menu.

Right now ShowNoneMenu calls ShowMenu(Menu.HUD) and then inverts EventSystem.current.sendNavigationEvents. Whether navigation ends up on or off on the HUD therefore depends on the state it was in before. ShowMenu never sets the flag, so opening another menu after the HUD keeps whatever value the toggle left behind. The fix is to set the flag directly instead of toggling it. ShowMenu sets it to true when it switches CurrentMenu, and ShowNoneMenu then sets it to false after its ShowMenu call, so the HUD ends up with navigation off. Putting the reset inside ShowMenu, and not inside each ShowXMenu wrapper, covers every path into a menu. This probably includes code that calls ShowMenu directly. Still needs a look.

There is also a nearby bug. When a duplicate instance is found, the method calls DestroyImmediate on its own gameObject but then keeps running the rest of the method on a destroyed object. It needs to return right after the destroy. A test should show that calling ShowNoneMenu twice leaves navigation off both times, and that any other menu shown after the HUD has navigation back on.